Loading the transfer/production grid data for a production formula can crash when the "اطلاعات فرمول" table is missing from the result set or has no rows. Writing the summed cost onto that row fails. The load should skip that write and carry on to fill the formula items instead of throwing.

Right now, after computing SumHazinehValue through m_TolidFormula_HazinehSarfaslDA.GetSumHazinehValue(TolidFormulaId), the code writes it into Rows[0]["SumHazinehValue"] of the "اطلاعات فرمول" table in aTransferTolid_GridDtos. It assumes that table exists and holds a row. The earlier query filters on TolidFormulaId, so an unknown or deleted formula probably yields zero rows. Rows[0] then throws, and the method never gets on to the formula-items query that follows. If the table was never added under that name, the indexer probably returns null and we hit a null reference.

I'll guard the assignment by checking Tables.Contains for that name and Rows.Count > 0. That keeps the rest of the method running unchanged. The sum is still computed either way; it is just not stored when there is no row. Throwing a clearer exception would only swap one crash for another. A test should load a formula id with no header row, expect no exception and the items table still populated, and, for a normal formula, expect the sum written as before.